The settings helper (RegEdit) is expected to round-trip floating-point values, but its tests only prove that strings, ints, longs and bools survive a write and a fresh read. A double setting should be registered with a default, saved, and read back exactly by a new instance. Otherwise fractional settings may be lost or mangled without anyone noticing.

Today RegEditTests builds a small TestRegEdit subclass that registers Text, Number, BigNumber and Flag (under a Sub\Flag subpath) plus a Missing key. It writes each value with SetKeyValue, creates a fresh instance with the same app name, and checks GetKeyValue for each type. No double is ever stored, so nothing proves that a fractional value survives. The registry has no native floating-point value kind, so a double probably goes through a conversion on write and a parse on read. That step needs a look, for example for an exact round-trip and for dependence on the current culture's decimal separator.

I'm adding a Ratio member to TestKey and registering it with a default of 0.5, which also makes it a double entry. I'm inserting it next to the other numeric keys. That shifts the ordinal of Flag and Missing, which is probably harmless as long as keys are identified by name. The round-trip test then writes 312.75 and asserts that SetKeyValue returns true. It also asserts that a fresh instance returns exactly 312.75 through GetKeyValue<double>. I chose a value with a short binary-exact fraction so an exact equality check is fair. The test should pin down that the value is read back from storage by a new instance, not cached, and that the fractional part is not truncated.